On the waybill list, painting a row whose AAF015 status is empty throws a NullReferenceException. This happens, for example, after moving back to a listed note. Rows without a status should just keep their current colour instead of breaking the grid's repaint.

Af01GridView_RowPrePaint returns early for the last row, the new-row placeholder. For every other row it calls Value.ToString() on the AAF015 cell, then compares the text with the listed statuses to choose a back colour. The placeholder check doesn't cover real data rows whose AAF015 value is null. For those rows the ToString call throws during paint. The comment above the check also says the cell read "would fail", which frames the guard as the only protection.

Adding a null check before the read would work. Convert.ToString is simpler: it turns null (and probably DBNull) into an empty string, which matches none of the statuses, so the row keeps its colour. That is already what the handler does for unknown statuses. I'll reword the comment to match. The Dzd handler (AAF211) and the Rkd handler (AAF415) use the same pattern and need the same fix. A test should select a listed note after cancelling, then render the notes grid to a bitmap without an exception.